Equality and inequality on REAL values in generated code do not agree with the runtime. The runtime treats two reals as equal when they are within an absolute tolerance of 1e-6, but the generated comparison does not. Generated code must give the same answer as the runtime, including for REAL operands and NaN, so that closed-loop behaviour matches.

normalizeNumericProfileExpr rebuilds expressions bottom-up, and its comment says any equality or inequality with a REAL operand goes through lowerRealEquality. That lowering needs to exist here. It has to reproduce what RtOpCode.RealEq does: compare in LREAL and accept an absolute difference of at most 1e-6. Emitting a plain "=" would ask the target for exact equality, which is the mismatch. A dedicated tolerant-compare primitive would need every backend to support it. So I express it with primitives the targets already have: subtract, ABS, and "<=" against an LREAL literal of 1e-06.

Before subtracting, I widen each operand with REAL_TO_LREAL when TypedInput.inferExecutionKind reports a real kind. If inference fails, or the operand is already LREAL, it stays as it is, so mixed REAL/LREAL pairs also end up in LREAL. The slot-kind code elsewhere probably maps a REAL_TO_LREAL unary to an LREAL slot, which this relies on. Inequality is sNot of the tolerance test, not a separate ">": with a NaN operand, ABS(diff) <= 1e-6 is false, so equality is false and inequality is true. Tests should check that a difference below 1e-6 compares equal, that a difference of exactly 1e-6 is still equal because the test is inclusive, that a larger gap is unequal, that NaN gives eq false and ne true, and that REAL operands get wrapped in the conversion.